The QR code generation routine stores the error-correction level in a throwaway local named `tst` before passing it to `CreateQrCode`. The name is meaningless and reads like leftover test scaffolding. Remove the clutter so the generator call states its level directly, with identical output.

In the method that turns `qrzeile` into image bytes, a `QRCodeGenerator` is created. Then a local `QRCodeGenerator.ECCLevel tst` is set to `ECCLevel.Q` and used only once, as the second argument to `generator.CreateQrCode(qrzeile, tst, false, false)`. The variable adds nothing. Its name suggests an experiment, and a reader has to look back a line to learn which error-correction level the receipt QR code uses. Passing `QRCodeGenerator.ECCLevel.Q` inline puts that information right at the call.

I could rename the local, or hoist the level into a named constant. Only one call site uses it, and the enum member name is already self-describing, so inlining is the smallest clear fix. Behaviour does not change: the same level Q and the same two `false` flags reach `CreateQrCode`. The `QRCode` construction and the module-size comment that follows stay as they are. No other code refers to `tst`. A regression test, if there is one, should confirm that the generated image bytes for a sample line are the same before and after the change.